The name prompt builds its own dialog window and controls. That duplicates the one-line text prompt the main window already has, and it can drift from it in spacing, button and layout. The name prompt should look and behave like the main window's other text prompts, keeping its prefilled name and its trimming rules.

Right now Ask builds a TextBox prefilled with the name, an OK button with IsDefault and a top margin, and a window sized to content and centred on the owner. It returns the trimmed text, or null when the dialog is cancelled or the text is blank. MainWindow has its own askText, which builds the same kind of dialog. But askText is a private instance method wrapped in Dispatcher.Invoke, and it can't take an initial value, so Ask can't reuse it. I'll pull its body out into a static askLine that takes an initial text. askText then becomes a thin wrapper that passes null as the initial text and keeps its owner ?? this fallback. That fallback used to live in newDialog, which now has to become static. To let the scheduled-recordings code drop its private window helper, I'll also share the window construction as dialogWindow.

Ask then calls askLine with the owner's window, no note, the "Name" label and secret false. It keeps the rule that whitespace means null and that the result is trimmed. One thing to check: Window.GetWindow(owner) can return null, and dialogWindow no longer falls back to the main window in that case. A test should pin down that a prefilled name shows up, that cancelling returns null, that blank input returns null, and that surrounding spaces are trimmed.